Tapping "Buchen" in the purchase order toolbar books the document at once, with no confirmation, so a stray tap posts it for good. Booking should first ask "Möchten Sie den Beleg jetzt buchen?" and go ahead only after "Ja". Separately, after the position list reloads, a stale position object should not stay selected.

Right now the command switch sends "PurchaseOrderProcess" straight to DoPurchaseOrderProcess, so nothing stands between the tap and the booking. I'll route it through PurchaseOrderProcess instead. I expect that method to show the confirmation and then call DoPurchaseOrderProcess, but I still need to check that it exists and does this, so the guarded path and the direct booking stay separate. The existing test must change too: it should assert that the tap returns the question text, tap "Ja", and only then expect the commissioning-order prompt and OrderState "1".

In the reload code, CurrPurchaseOrderPosID goes back to 0 before the loop looks for LastPurchaseOrderPosID, but the backing field _PurchaseOrderPos keeps the old object. If the remembered position isn't on the reloaded page, the ID is 0 while the selection still points at a position that is no longer listed. I'll also set _PurchaseOrderPos to null so both agree when nothing matches. A test for that edge case is worth adding.